The sale pipeline form fails while it is being constructed whenever one of the expand, collapse or blank row icons is missing from the resource file. The form should still open, showing an empty placeholder where an icon cannot be found, so users can keep working with the pipeline.

frmSalePipeline creates three bitmap fields at construction: PLUS from WinResourceFile.ss_sub_plus_16, MINUS from ss_sub_minus_16 and BLANK from blank. Each one calls New Bitmap on the resource directly. If the resource property returns Nothing, probably because the image is absent from the resource set, the Bitmap constructor throws. A throw in a field initializer stops the whole form from being created, so one missing icon takes down the entire screen.

I'll keep these as field initializers and guard each one inline with If: when the resource is Nothing, use a plain New Bitmap(16, 16); otherwise copy the resource as before. The 16×16 size matches the "_16" naming, so the layout should not shift. Fixing this at the point of creation is simpler than adding Nothing checks everywhere PLUS, MINUS and BLANK are drawn, and the rest of the form can still assume the fields are always set. The fonts do not depend on resources, so they stay as they are. A test should create the form when those resources return Nothing and confirm it is built without an exception and that each field holds a 16×16 bitmap.